While a special instruction is being recorded or played back, the recorder's Stop command remains enabled. Stopping from there would bypass the special instruction's own toggle, and that toggle is what turns device control back on. Stop should be unavailable during special-instruction recording or playback and keep working for normal dictation.

Right now IsStopEnabled in RecorderFunctionality returns true whenever a file path exists, the state is open, and the state is not AudioState.Stop. Special-instruction recording (MuteRecording) and playback (MutePlaying) pass those checks, so Stop is enabled for them. A special instruction should end only through its own command, because that path also re-enables device control, and a plain Stop could leave the recorder in a half-muted mode. I'm adding conditions that exclude both states, reusing the existing IsSpecialInstructionRecording and IsSpecialInstructionPlaying checks rather than listing enum values. That way the meaning of "special instruction is active" stays in one place. Normal recording and playback are unaffected.

I'll also update the doc comment to say this. In the UI view-model test, I'll assert that StopCommand cannot execute during MuteRecording. I'll then start special-instruction playback, assert the state is MutePlaying and Stop is disabled, and toggle playback off before the delete step.